The check that decides whether a hostname refers to the local machine fails on machines with more than one IPv4 address. The host's address list must match the local list exactly, so a subset or a different order counts as remote. The host should count as local whenever any of its addresses belongs to this machine.

Today the method resolves the given hostname and the full machine name through ResolveHostnameToIP. That returns a comma-joined string of IPv4 addresses, and the method returns true only if the two strings are equal. On a multi-homed machine the local name resolves to several addresses, while the target may resolve to only one of them, or to the same set in another order. The strings then differ, and a local host is reported as remote. The fix is an intersection test. I keep the existing equality check as the fast path. I return false when exactly one side is null, since the null side cannot be split. Otherwise I split both strings on ", " and return true on the first shared address.

I leave ResolveHostnameToIP's string return type alone, because other callers probably rely on it. I do need to confirm that it joins with exactly ", ", or the split will miss matches. Tests should cover:
- a host resolving to one of several local addresses (true),
- a reordered identical set (true),
- disjoint sets (false),
- one lookup null and the other not (false).